When DeepMeasure is switched on from its tool, no DeepMeasure tile appears in the properties sheet. There is nowhere to see or adjust it beside the channels and other tiles. The tile should show while DeepMeasure is on and disappear when it is turned off or deleted.

This bootstrap method already builds the DeepMeasure model (the `deepMeasure` local) and wires its tool actions. Nothing connects the model to the properties sheet, so `PropertiesSheetViewModel.DeepMeasureList` never gets an entry. The channels and serial decoding registrations solve the same problem with a small populator object. It takes the model and the sheet, listens for changes, and adds or removes its tiles. I'll follow that pattern: a DeepMeasure populator that subscribes to the model's `Changed` event, adds a `DeepMeasureGroupViewModel` when `Enabled` turns true and none exists, and removes and disposes it when `Enabled` goes false. I'll register the instance in the container so it stays alive with the app rather than being collected.

Edge cases: the populator has to sync once at construction, in case DeepMeasure is already enabled. Repeated `Changed` events must not add duplicate tiles. Unlike the serial code, I resolve the sheet directly, which assumes it is registered before this runs. That ordering probably holds, but I should check it. A test should toggle `Enabled` on and off, and fire several changes, then check that there is exactly one tile or none, and that the removed tile is disposed.